Our web grid cannot drive per-row editing screens such as the Materials Manager's bulk issue, where each chosen stock item gets a row and the user types a quantity for it. Today a grid's row key is always its first column. With editing on, every cell is an input and nothing runs when one changes. A cell cannot offer its own "..." lookup either. Grids need a `gcKey` column to act as the key when present. `EditColumns` should limit which cells are inputs. `RowEditRule` should run on a changed cell's row, and `CellPopupRules` should give chosen columns a "..." button. The rule must know which row it is working on.

Right now GridState treats column 0 as the key everywhere. RowByKey compares each row's first value, GridRow.Key returns DataRow[0], and the renderer writes row[0] into the checkbox value and the cell input names. When CanEdit is on, each column becomes an input named UniqueID$cell$key$column. Otherwise each cell is a link that posts the key as the clicked row. The only "..." is on the new row's PopupColumn, and RuleOf maps a fixed set of command strings (wx:add, wx:update, wx:delete, wx:popup) to rules. So an editing grid whose first column is a display value, like an issue grid, has no reliable key. It has no way to run a rule when one row changes, and no way to tell that rule which row it was.

I'll resolve the key in one place, a static KeyOf(DataRow). It returns the gcKey column when the table has one and the first column otherwise. RowByKey, GridRow.Key and the render loop all go through it, so grids without gcKey keep working as before. I could add a key-column attribute on the grid instead, but GridState is also used on its own, in tests and in applet state, with no Grid around it. The table's own columns are the only thing it always has, so a naming convention there is simpler.

For the row that was edited, I'll put the key into the command argument: wx:edit$key for a changed cell, and wx:popup$key$column for a cell's "...". The existing wx: prefix check in the post handler already treats these as commands. I split the command on '$' and pass the second part, when there is one, to Post as a new optional editorKey. Post stores it as the state's EditorKey on every post, so a plain row click or an Add resets it to null. Making the parameter optional keeps the current callers unchanged. RuleOf checks the first part. wx:edit maps to RowEditRule. wx:popup with a column part looks that column up in CellPopupRules, written as "gcColumn:Rule,...", and a bare wx:popup still falls through to PopupRule.

Rendering follows the same attributes. A cell is an input only if CanEdit is on and either EditColumns is unset or names that column. Other cells in an editing grid are plain text, with no row-click link, because clicking them shouldn't replace the selection. An input gets an onchange postback only when RowEditRule is set. It gets a "..." button only when RuleOf finds a rule for that column, so the button and the rule can't fall out of step.

There are edge cases. A key containing '$' would break the splitting. Keys here are numeric, so I'll accept that for now. The popup argument carries the HTML-encoded key while the edit argument carries it raw. That only matters for keys with special characters, but it needs a look later. Separately, applets must keep the grid state they were given across requests, or EditorKey and the edits are lost between the row-edit rule and save. That is handled elsewhere by keeping GridState as the grid's control value.

A test should drive the Materials Manager bulk issue. Choose two stock items and open Issue. Post an edit for each row by its gcKey with that key as the editor row, then run the row-edit rule and save. Then check that one issue transaction exists per row with the typed quantity, and that on-hand quantities drop. That pins down gcKey lookup, EditorKey, and state surviving between requests.